The table transfer misbehaves in a few situations. The add/change counts after writing each row read the destination row after the write, which can fail or count the wrong thing if that row is no longer there. When unpaired destination rows are removed, rows already marked deleted are handled again, which can fail. The LOB read and write steps create database commands that are never disposed, so they pile up over long transfers. Transfers should finish cleanly with accurate counts, and each LOB command should be released once used.

In the row loop, each TransferRowInfo gets WriteTransfer called, honouring simplified logging. Afterwards, if PerformTransfer is set, the code reads rowInfo.DestinationRow.RowState to count adds and changes. That read happens after WriteTransfer has run, and I can't rely on DestinationRow still referring to the same row, or to any row, at that point. The code between the write and the count, which handles mustCreateDestinationRow, may also touch it. If the reference ends up null the count throws, and if it points somewhere else the count describes the wrong row.

My fix is to take the DestinationRow reference into a local, writtenRow, just before WriteTransfer, and base the counting on that local. I also guard the count with writtenRow being non-null. A row that had no destination row before the write is then simply not counted, rather than crashing the transfer. I could instead re-read DestinationRow and null-check it, but that only covers the null case. It would still count whatever the property holds after the write, and the point is to count the row that was actually written. One thing needs a look: for a row created under mustCreateDestinationRow, DestinationRow may be null before WriteTransfer and set afterwards. In that case the local is null and such adds would go uncounted. I need to confirm where the new row gets assigned relative to my capture.

The deletion pass walks _destinationDataTable.Rows and sets mustDelete for rows found in destinationRowsInUse. Only rows where it stays false are then handled. The name reads backwards, since true means keep. Rows already in DataRowState.Deleted are still in the Rows collection, though, so they reach that block. Reading field values of a deleted row, or deleting it again, probably throws in ADO.NET. I extend the condition so a row already in the Deleted state also sets mustDelete, which skips it. I keep the existing flag and its inverted meaning rather than renaming in this change, and I update the comment to mention the new case.

In the LOB section, the source read builds a DbCommand, sets the source transaction and opens a reader in a using block, but the command itself is never disposed. The destination update builds a command, binds the LOB parameter and executes it, with no disposal either. One command per LOB field per row adds up. I wrap both commands in using blocks and nest the existing reader using inside the read command's block. The more-than-one-row exception still fires from inside, and disposal now happens on that path too. The logic, SQL text and transaction assignment stay as they are.

The guard and the local affect counting only. WriteTransfer still gets !_simplifiedLogging exactly as before. The mustCreateDestinationRow handling stays as it is. Rows where PerformTransfer is false were never counted and still are not.

Tests should cover three things. First, a transfer of one new row, one changed row and one unchanged row gives one add, one change and nothing for the third, including when WriteTransfer leaves DestinationRow null or replaced. Second, a destination table holding an already-deleted unpaired row completes the delete pass without exceptions, leaves that row alone and still deletes the other unpaired rows. Third, LOB transfers still copy values correctly and still throw when the key matches two source rows. A fake command that records Dispose would confirm both commands are released, including on the exception path.